The test player can only build the Title scene, so there is no way to exercise the mode select screen and its daily login bonus in automated tests. We want a "ModeSelect" scene that tests can start by name. It should be laid out with the stage and classic buttons and the login bonus window. That way tests can check several things: the first start of a day grants the bonus and a second start does not, consecutive and total login counts behave, and the stage button still leads to stage select when the server is unreachable.

Right now Layouts.Register maps only "Title" in Player.scenes. Each scene is a static method that builds its hierarchy through the New, Label, Button and Sprite helpers. A test calling Program.Start("ModeSelect") has nothing to load. I need a ModeSelect builder that creates the objects ModeSelectManager and LoginBonus expect and wires up their fields. On the manager those are stageButton and loginBonusWindow. On the bonus they are Filter, loginBonusLogo, window, continueLabel, totalLabel, bonusBase, offsetPos, bonusTotalY and items.

The LoginBonus root and the Filter start inactive. The component then decides whether to show itself, and tests can assert that "LoginBonus" is absent when no bonus is due or the server is down. The bonusBase carries a template of the icon, filter, check and frame sprites. The tests look up cloned cells such as "bonus_0_0" and "bonus_3_0" and their BonusFrame and BonusCheck children. So the child names matter, and the component probably instantiates the base once per item. I give it seven items in a repeating heart / continue / none pattern and an offset of 100 on x. Since the tests expect the fourth day at "bonus_3_0" and a restart back at "bonus_0_0", this probably makes one row of seven days. The close button goes to the bonus object with a "close" message. The stage and classic buttons are top-level, as in the Title layout.

Tests need to pin down a few things. The first login of a day marks cell 0 with frame_2, shows "Day 1" labels and adds chance points, and a relaunch on the same day shows no bonus. A login one day later continues the streak, while a gap of two days resets the consecutive count but not the total, including the Japanese text. Without a server, the screen opens with no bonus and StageButton loads StageSelect000.